The RequestId enum gives many requests two or three names. Aliases such as ExportModel and ExportBimML share one value, so it is hard to tell which case a command or pane actually hits. Some members are also misspelled (ExportBimml, ImportBimml, TupologyFinalCalculation). AnalyticalModelType carries the same kind of aliases. I want one consistently spelled name per request and model type, with the manage panel buttons doing exactly what they do today.

Right now the enum keeps a block of aliases, so commands and the Properties pane send names like ExportModelAsBimML while ExternalEventHandler switches on ExportBimML_part. Because ExportModel equals ExportBimML, the case labelled ExportBimML is really the combined BimML-plus-IFC export. The dockable panel adds its own misspelled members on top. I am dropping every alias and giving each request a single name. The combined export becomes ExportModel and the BimML-only export takes ExportBimML. The panel loses ExportBimml and ImportBimml and reuses ExportBimML and Import. TupologyFinalCalculation is corrected to TopologyFinalCalculation. I considered keeping the aliases and only fixing the spelling, but the aliases are the source of the confusion, so they go.

In this file, the BimML and import buttons now send ExportBimML and Import. DockableManagePaneRequestHandler needs matching case labels: ExportBimML still calls ExportBimML(uiapp), and Import still shows the "Импорт не реализован" box. Callers of AnalyticalModelType's old names switch to UrbanPlaning and SpacePlaning. I still need to check how ExternalEventHandler treats Import, in case those requests ever reach it. The tests should pin down that ExportBimML writes only .xml, ExportIFC writes only .ifc, and ExportModel writes both.